On a new profile, File > System Connect does not bring the system up. No multicast list has given the group's streamer an address yet, and that streamer failing to open stops the whole connection, so the units and the radar stay down. The wanted outcome is that the units still connect and the radar still opens. A multicaster without an address should show that only in its own state.

OpenMulticasterConnection only logs the open and calls requireMulticaster().Connect(). Any exception from that call goes straight up into the caller. On a fresh profile the multicaster's RemoteIpAddress is empty, so Connect probably throws. The device connection that was in progress then stops, and the group's units and the radar never get connected. The multicaster is one optional part of the group and should not be able to stop everything else. I'll catch the exception at this call site, write it as a warning through the same device event logger with the "open failed" text and the message, and let the connection go on. I considered checking for an empty address before calling Connect. I prefer catching, because it also covers any other reason the open might fail, and the multicaster's own state still reports the failure.

The test should repeat the user's job on a new profile. It builds a TelvotecGroupManager with one edge unit against the simulator. It turns on the DataManager radar setting and points it at a free UDP port, then asserts that the multicaster's address is empty before calling Connect. After Connect it expects RadarDevice to be non-null and the unit to reach Connected within the wait. Because DataManager is a singleton, the finally block must restore the radar settings, close and dispose the group, and close the simulator.